On the contract status change form, approving or cancelling-and-returning a status change updates the contract's status code. However, the displayed status name stays on the old value. The bound contract data also does not pick up the new state. Users then see a stale status until they reopen the form. The contract's shown status should follow the change right away.

In the two branches that handle a confirmed change and the "ZTBGPAGE_QXFH" cancel-return, the code accepts the selected change row and snapshots UI_HTZT_DS into UI_HTZT_DS_OLD. It writes the new or the old status code (ZJRZZLHTBD_XZT or ZJRZZLHTBD_YZT) into ContractRow["ZJRZZLHT_HTZT"] and then calls AcceptChanges on contractDataSet. Nothing refreshes ContractRow["HTZTMC"], the status name. ContractRow also probably isn't the same row as contractDataSet.Tables[0].Rows[0], so whatever binds to the dataset never sees the update. I'll look up the name from the code with RPC_HTZT_XZT.GetDisplayText, since that lookup already maps status codes. Then I'll copy ContractRow's ItemArray onto the first table row before AcceptChanges.

Copying the whole ItemArray assumes both rows share one schema. That is worth confirming, and so is that Rows[0] is always the current contract. A test should reopen nothing. It should approve a change and check that the shown status name equals the new status, then cancel-return and check that it reverts to the prior status.